The customer priority check gets several cases wrong. When a customer keeps its current availability (an active week-let period, a special priority, or no call data), the stored level is often overwritten with Indeterminite instead of being kept. After the week-let logic runs, the change test, the history row and the "Prev=" log entry can use the wrong previous availability. A failed database write, such as the history insert, is swallowed: the customer counts as processed and nothing is logged. Kept states should stay intact, history should hold the real previous state, and failures should be reported.

The calculation method starts with calcLevel usually set to Indeterminite, or to the stored level for a NEW record. It then goes through the week-let check, the special-priority loop and the call-data evaluation. At the end it compares currentPriority.AvailabilityCode and LevelCheckResult against calcAvailability and calcLevel. If anything differs it writes a history row and logs "Availability Change ... Prev=[...]". Everything sits in a try/catch that only copies ex.Message into a local, so res keeps whatever value it had before the throw.

There are three defects. First, the branches that decide to keep the current state assign calcAvailability from currentPriority but leave calcLevel alone. That includes the hasSpecialPriority branch, the break inside the priority loop, and the "Calls EMPTY Data" path. The kept state then gets saved with Indeterminite, which is how a NewCustomerAI customer loses CurrentNewCustomerAI and a week-let customer loses CurrentQuota80. I'll copy currentPriority.LevelCheckResult into calcLevel in the first two branches. In the empty-calls branch I'll do it only when calcLevel is still Indeterminite, so a level computed earlier in the run is not clobbered.

Second, currentPriority is probably reassigned between the start of the method and the compare, likely when the week-let path falls back to the previous value from history (the GetPrevValue case). After that, currentPriority.AvailabilityCode is no longer what is stored for the customer. The compare, the SetCustomerPriorityHistory call and the log line then all use the wrong "previous" availability. I'll capture the availability once, right before the week-let check, and use that captured value in all three places. The level side of the compare and the history call stays on currentPriority.LevelCheckResult, as it is now. I need to confirm the reassignment doesn't also invalidate the level. If it does, it needs the same treatment.

Third, the swallowed errors. The generic data wrapper near the top of the file catches every exception and returns object2 as if nothing happened. A failed insert into PriorityCustomersHistory therefore looks like success. I'll rethrow there with a bare throw so the stack is preserved. The calculation's catch will then set res to false and log "Calc for Customer[{0}] failed: {1}" with LogException. The caller probably treats a false result as a data error and logs "Customers Data Error.", but I should check how it aggregates results. Rethrowing from the wrapper also affects every other caller of it, so I need to look at whether any of them relied on the silent default.

The alternative would be to patch the caller to inspect the returned value for a failure marker. That value is indistinguishable from a legitimate empty result, so letting the exception propagate to the per-customer catch is cleaner. It also keeps one customer's failure from stopping the rest.

Tests should pin these down:
- A week-let customer with a prior BadCredit history entry ends as BadCredit|GetPrevValue, with a history row carrying the WeekLetPeriod code rather than the history value.
- A week-let customer with CurrentQuota80 keeps that level.
- A NewCustomerAI customer keeps CurrentNewCustomerAI.
- A customer without call data keeps its stored level unless one was already computed.
- The full ordered contents of PriorityCustomersHistory match what is expected.
- Dropping PriorityCustomersHistory before a single-customer run produces both the "failed:" line and the data-error message.